The part-type and value-format enumerations in the presentation model have been reworked. Collection parts and composite layers are now one part type, and serialized-object and JSON values now share one value format. The legacy-upgrade converter for visuals still uses the old names, so it no longer lines up with the model. When an older document is loaded, its text-form AvailableColors and AvailableStrokes properties must still be found and rewritten as serialized collections, carrying the value format that the rest of the model now expects for serialized data.

For each visual, this converter looks for a property named "AvailableColors" whose Type is PartEnumType.CollectionPart. If that property's RuntimeData is a string, it runs the string through the type converter to get an IFWColorCollection, serializes the result, and stores it in a new ValuePropertyValueModel marked ValuePropertyValueFormats.Json. "AvailableStrokes" goes through the same steps and yields an IFWStrokeInfoCollection. Both the match on the part type and the format on the result depend on enum members that the model no longer uses in the same way. Collection-type properties now carry PartEnumType.Container, and serialized values are now tagged eXml.

I'm switching to the current members directly and not keeping aliases for the old names. The sibling converters are moving the same way: the map-provider, keyboard, font and password upgrades, and the pinboard sizing code that used CompositeLayer. Doing the same here keeps every upgrade path using one vocabulary. If the lookup keeps the old type, it probably stops matching properties that are now typed Container, and the text-form values would pass through unconverted. If the output keeps the old format tag, anything that now expects eXml for serialized values probably won't recognise them, so that consumer still needs a look. The guard on string RuntimeData stays as it is, so non-string values are still left untouched. The converter-availability check also stays as it is. Nearby, a comment still describes the output as flagged Json, and I should check it against the new format.

A test should load a visual whose AvailableColors property has type Container and a string value. It should assert that the value becomes a serialized collection with format eXml. It should do the same for AvailableStrokes. It should also confirm that a property with a non-string RuntimeData is unchanged, and that a property with the right name but a different part type is not touched.